Opening this page recolours every label in the app that uses the shared date label style, and each new instance of the page adds yet another text-colour setter to it. The check box label colour should apply only to this page's labels, leaving the shared style untouched.

Right now the constructor pulls DateLabelStyle out of Application.Current.Resources and adds a TextColor setter using SegDevCheckBoxLabelColor directly to that object. Because the resource dictionary hands back the shared instance, every control using DateLabelStyle picks up the check box colour. Constructing the page again appends another setter to the same collection, so the shared style keeps growing. The existing comment already describes this as a problem.

Cloning the setters by hand would drift from the shared style. Instead I create a fresh Style for Label whose BasedOn is DateLabelStyle. The page still inherits everything the shared style defines, and the colour setter lives only on the local object. Whatever labelStyle is passed to downstream still gets the same combined look. One assumption needs checking: BasedOn requires a compatible TargetType, so DateLabelStyle should target Label. A test should confirm that DateLabelStyle's setter count stays the same after building the page twice, and that the labels here still show the check box colour.